The receipt-tinting code in the list screen view components is hard to read because of its local names. The static counter used to label timing measurements is called `number`. The tinted images and computed pixels are called `o` and `o2`. The pixel-count loop bound is called `canvasFillerCount`, although it has nothing to do with canvases or fillers. Please give these descriptive names so the next person working on the coloring and JPEG re-encoding path can follow it. Behaviour, timing labels and output images must stay exactly as they are now.

Right now `CreateColorReceipt` reads the foreground, background and accent brushes from the application resources and packs each one into an opaque ARGB uint. It then calls `Colorize`, and the whole method, from before the brush reads through that call, is wrapped in a timing measurement labelled "Coloring" plus a counter that is pre-incremented on every call. `Colorize` blends each source pixel linearly by its alpha between the chosen color and the background color. It writes each result back with the top byte left at zero, saves the bitmap as a JPEG at quality 100, rewinds the stream and loads it into a new `BitmapImage`. All of that works. The trouble is only in the names.

The counter is a private static called `number`, which says nothing about what it counts. I'll rename it `m_ColoringCount`. The `m_` prefix matches the member-field convention I want here, and the name ties it to the "Coloring" timing label it feeds. The local `o` in `CreateColorReceipt` becomes `result`. In `Colorize`, `o2` also becomes `result`, because it is the returned bitmap. The per-pixel `long o` becomes `pixel`. `canvasFillerCount` is plainly `src.PixelHeight * src.PixelWidth`, so `pixelCount` says exactly what it is.

Reusing `result` in two methods is fine because they are separate scopes. Inside `Colorize`, the loop-local `pixel` doesn't clash with anything. The loop-local `long a` is untouched by this. It is the alpha and deserves its own name at some point, but I'm keeping this pass narrow. I considered a broader cleanup, such as naming the brush variables `fg`, `bg` and `a` more fully or pulling the color packing into a helper. I'm not doing that now. A pure rename is trivially reviewable and carries no risk of changing the blend math or the stream handling.

What must not move: the pre-increment in the timing label, so labels still start at "Coloring1". Also the cast of the packed pixel to `int`, the `SaveJpeg` arguments and the `Seek` back to the beginning before `SetSource`. None of these expressions change apart from the identifier. `m_ColoringCount` is private and the other names are locals, so nothing outside these methods should reference them. I'll still search the file for any other use of `number` before renaming, in case another method touches the static.

There is no new behaviour to test. The useful check is regression. With a known source bitmap, a known foreground and a known background, the output pixels from `Colorize` should be identical before and after. For example, a white color over a black background at alpha 128 should still give 128 in each channel, as the comment describes. The timing labels should still increment from one across successive `CreateColorReceipt` calls. A clean build is the main guard that every occurrence was renamed consistently.